The CAN free view, like the other generated free and static views, subscribes to its data service's events at the very start of its constructors, before its message tree exists. An event raised during construction then reaches handlers that touch a null tree. Views should only start receiving events once they are fully built.

Both CANFreeView constructors call ConnectInternal right after assigning index. That happens before messages is built, and in the range constructor also before the seed array is filled and sorted. ConnectInternal probably attaches handlers to the service's buffer events. If the service raises one in that window, the handler works on messages while it is still null. I want subscription to be the last step in each constructor, after messages and hasInverseComparer are set. Unsubscribing instead, or null-checking in every handler, would spread defensive code around to cover an ordering mistake. One edge case: an event that arrives after the seed array is read but before subscription will be missed. That gap seems better than a crash, but probably still needs a look.

The same ordering bug exists in the LIN, FLX and FLX_PDU free views and in the CAN, LIN, FLX and FLX_PDU static views. In each of those I move ConnectInternal to the end as well. In the CAN static view, the comment about directAccess being reloaded needs rewording to match the new order. A test should raise a service event from a hook that runs during view construction and assert that no null reference is thrown. It should also check that events raised after construction still land in the tree.